The install-folder tree is built by near-identical local routines in several dialogs, and this view has its own nested copy. Each copy draws the folder icon, the name (or key), and the file count only when it is above zero, and appends items depth-first to a flat list. These copies can drift apart. All of these trees should be built by one shared helper that behaves exactly the same in every dialog.

In this view, a nested function, NdFillInstallTree, builds one TreeViewItem per InstallDirNode. The header shows the Segoe MDL2 folder glyph in iconBrush, the Display text falling back to Key, and a faded "  " + Files suffix only when Files > 0. Each item is tagged with its node, appended to the captured items list and to the parent collection, and the function then recurses into the children. The other dialogs each have an AddNode with the same body. Keeping them in sync by hand is the real problem, so I'm replacing all of them with one AddInstallDirNode(node, into, items, iconBrush). The list and brush become explicit parameters instead of closure captures, and that is what lets the helper live outside any single method.

The key invariant is that items is still filled depth-first in display order, with the parent added before its children. The preselection code below depends on "first matching item" meaning first on screen, so the helper must add each item to the flat list before recursing. I also keep the zero-count omission and the Display/Key fallback. Each call site keeps its own iconBrush; this one uses hex 0x4C,0x9A,0xFF, which is the same 76,154,255 used elsewhere. A test should build a small nested tree and check the flat list order, that the header has no count when Files is zero, that the fallback label is used when Display is empty, and that every Tag refers to its node.